When I load CvaHbSettings from a settings dictionary that lacks one of the BurnInIterations, SavedDraws or RandomSeed entries, that property ends up as int.MinValue instead of keeping its current value. The summary remarks promise that missing keys leave values untouched. Partial settings dictionaries should load without corrupting the sampler configuration.

LoadFromSettingsDictionary reads BurnInIterations, SavedDraws and RandomSeed through SerializationSettingHelpers.GetInt32, passing int.MinValue as the fallback. When a key is absent, each property is overwritten with int.MinValue. The inline comment even admits this contradicts the summary remarks and pushes the burden onto callers. A sentinel like that is also harmful downstream: a negative burn-in or draw count is nonsense, and a seed of int.MinValue quietly changes reproducibility. The simplest fix that matches the documented contract is to pass each property's current value as the default. I could instead check for the key before assigning, but GetInt32 already takes a default, so handing it the current value keeps the code uniform. PopulationModelSettings is delegated to its own LoadFromSettingsDictionary, and whether it honours missing keys probably needs a separate look. The outdated comment should be rewritten to state the new behaviour.

A test should build a fresh CvaHbSettings, serialise it with ToSettingsDictionary under some key, remove the BurnInIterations entry, reload, and assert that the burn-in still equals its default of 20000.